In the finance check screen, creating a new procurement return check opens a dialog that is never disposed after it closes. Separately, when summing rows, a row with an empty GoodsAmountSum or exchange amount picks up the previous row's value. Both need fixing.

The handler that creates a procurement return check instantiates FrmAddProcurementReturnFinanceCheck, calls ShowDialog, and acts on the result. A form shown modally is not disposed when it closes, so every click leaves its handles and controls alive until the garbage collector reaches them. I'll wrap the creation in a using block that encloses the ShowDialog call and all the follow-up work on the OK result, including the MESSAGE_W014 warning branch. That way the form is disposed on every path. The existing catch still handles exceptions, and dispose now happens before it runs.

The second problem is in the loop over ds.Tables[0].Rows. goodsAmountSum and exChangeAmount are declared once before the loop and assigned only when the column string is non-empty. An empty cell therefore leaves the previous row's value in place, and that stale figure gets used for the current row. Resetting both to 0 at the top of each iteration fixes it, and it is less churn than moving the declarations. A test should feed a first row with values and a second row with empty cells, and check that the second row computes with zeros.